On Mono, the chart control shows nothing on screen, or comes out mostly cleared, even though the chart data is loaded and the cached background bitmap is built. The chart needs to look the same under Mono as it does on .NET. That means its border, legend edge, white area above the line, the blue line and the light fill below it. The saved image should show the same chart too.

Right now OnPaint sets e.Graphics.CompositingMode to SourceCopy before it copies the cached bitmaps onto the control. It also uses nearest-neighbour interpolation so nothing gets blended, and the overlays switch to SourceOver for their own drawing and then back. On .NET this is a cheap, exact copy. Mono's libgdiplus handles it differently: when DrawImage runs in SourceCopy, it clears everything outside the drawn image, so what was painted before is wiped. The cached bitmaps are opaque, so drawing them with SourceOver gives the same pixels. I'll choose the mode from OS.Runtime and keep SourceCopy only for OS.Runtimes.DotNet, leaving the .NET path as it is.

That alone is not enough. CreateBackground also has to move from Format24bppRgb to Format32bppRgb, because libgdiplus paints nothing when a 24 bpp bitmap of exactly the control's size is drawn into the double buffer. For tests, I'll load a 0 to 10 V ramp and capture the control from the screen. I'll check the grey border, the legend edge, white above the line, the blue line somewhere in the middle column, and the light fill near the bottom. I'll also check that saving as Png, Bmp or Jpeg produces the same picture.